The camera ignores the game-wide tutorial-target and "selection process started" events, so those moments go unframed. When a resource is sent to a cargo tower, the player should briefly see it arrive (or the tower, if there's no resource object), then return to the hero.

Right now the camera controller subscribes in OnEnable and OnDisable only to its own SetHeroFollowAction and SetOtherFollowAction. It already has a routine that shows a target and, after waiting showTargetTime, invokes SetHeroFollowAction with heroTarget. Other code is moving its events onto GameManager; the shop code now listens to GameManager.StartSelectionProcessAction, for example. So I subscribe ShowTutorialTarget and StartProductionReaction to the GameManager events in OnEnable and unsubscribe them in OnDisable. That StartProductionReaction's signature matches the GameManager delegate still needs a look.

For the resource case I add a public ChangeTargetOnResource that hands off to ShowTutorialTarget rather than a second coroutine, so the timing and the return to the hero stay the same. A null _resource falls back to _tower. A destroyed resource during the wait probably needs checking.

The tests reset GameManager's static delegates between runs, so the subscriptions must come from OnEnable. The camera is built with showTargetTime 1f, and tests should pin down three things:
- the camera follows the resource, or the tower when the resource is null;
- it returns to the hero after about a second;
- it stops responding once disabled.